This settings screen no longer builds: it imports a drawing-shapes library the project is dropping and doesn't use, and its logout path switches off the contact list's refresh by setting a property the contact list is losing. Logging out should still stop that refresh before the login window appears.

The file's first import is Microsoft.Expression.Shapes. Nothing in the lines I'm touching uses it, and keeping it would tie the project to an assembly it is shedding, so I delete it. In the logout branch, the code checks that UserControlListContacts.ucListContacts is not null. It then sets TimerForListStart to false, calls WindowLogin.ShowLogin(), and closes winMainBoard if it exists. The contact list now controls its update timer through SetUpdateTimerState(bool) instead of a settable flag. That is probably so it can start and stop the timer in one place rather than reacting to a property write.

I keep the null checks and the order of the calls. The list may not exist yet, and the timer has to stop before the main board closes, so a tick can't run against a window that is being torn down. The intent stays the same: stop the list refresh.

A test should log out with the contact list open and confirm its timer no longer fires. It should also log out when no list exists and confirm nothing throws and the login window still appears. I still need to check the rest of the file for other uses of the removed property.